The device definition editor misbehaves in three places. Status messages after creating, updating or deleting a template insert the template name as typed. A name containing characters such as <, > or & is then treated as markup in the page rather than shown literally. Choosing a device type that has no matching definition throws a null reference error instead of doing nothing. Saving a trip definition when the input value list is empty, for example because no boolean outputs remain, also crashes with a null reference instead of giving the usual "input field not selected" error. All three should behave predictably.

Every SetStatus call that reports a template name builds its message with string.Format around tbName.Text, or around deletedName in the delete path. That includes the create path after ReloadDeviceDefinition, both update paths (one with the ignoreDictChangesNotice suffix) and delete. The status area probably renders its text as HTML, so the user's name gets interpreted rather than displayed. I'll wrap each name in System.Web.HttpUtility.HtmlEncode at the call site. I won't encode inside SetStatus itself, because the ignoreDictChangesNotice part may carry intended markup and I still need to check that. The fixed quotes and wording stay as they are. Only the inserted name changes, so an ordinary name still produces exactly the same message.

In the method that splits deviceTypeParts and calls LoadByType(deviceTypeParts[1]).FirstOrDefault(), the result is dereferenced right away through GetAvailableMsgFieldDictEntries. When no definition matches, that throws. Returning early is the least surprising outcome: the available-entries population just doesn't happen. I still need to check whether anything after that code expects state to be reset when there is no definition.

For the trip definition, the existing comment already says ddlTripDefinitionTypeValue.SelectedItem can be null when the list is empty, yet the code reads liTypeValue.Value directly. Treating null the same as the "-1" placeholder reuses the existing InvalidOperationException. Callers presumably already turn that into a user-facing message, so no new error path is needed.

Tests should pin down a few things. A name like <b>x</b> & y must appear encoded in the create, update and delete status text. Selecting a device type with no definition must not throw. An empty value dropdown must yield the "Trip definition does not have the input field selected." exception rather than a NullReferenceException.